Creating an AWS Elastic Container Registry feed with an access key and secret key does not store the secret the user entered, so the feed cannot authenticate with the credentials it was created with. The feed should keep exactly the supplied secret, while machine-credential and no-secret cases still leave the secret empty.

The create handler picks the credential fields from the command. When UseMachineCredentials is off, it passes command.SecretKey?.ToSensitiveString() to ChangeSecretKey. But command.SecretKey is a wrapper that exposes the entered value through NewValue, not a plain string. So the handler turns the whole wrapper into a sensitive string, which probably stores something other than the real secret. The fix is to unwrap first with SecretKey?.NewValue.ToSensitiveString(). I'm keeping the fix in the handler rather than changing the command's shape, because other code probably relies on that wrapper. The null-conditional still gives null when no secret is supplied, and machine credentials still force null.

I still need to check what ToSensitiveString does when NewValue itself is null. I'm also switching the SubjectKeys fallback from new() to the [] collection expression. That is only a style change, and missing OIDC input still yields an empty list rather than null. Tests should pin down that a feed created with an access key and secret stores that exact secret. They should also confirm machine credentials clear it, and that an omitted secret stays null.